When a second disk control loads after the logon form's, the logon's boxes read and write their saved values under the newer control's section. They should stay in the logon's own section. Otherwise remembered logon fields end up stored or restored from the wrong place.

The disk-control code keeps one static mSection that every disk control shares. Add sets it to the name of whichever IDiskControl was added last, and GetSet reads and writes under that section. So once any other form adds a disk control, such as an options form, the logon's boxes follow the new name. Plain TextBox reads also use sender.Name + sender.Tag as the key, while writes use the IKey Key. The two can disagree.

I want GetSet to walk up from the sender's parents to the nearest IDiskControl and use that control's name before each read or write. This is better than trying to restore mSection later, and the fix also makes the TextBox read use the Key. The test opens a second MDI form holding a DiskControl named "Options1" after the logon's "Login." status. The logon flow must still work afterwards. I also noticed a queue wake-up gap and fixed it separately.